When the network reports a call-forwarding status, or a network error, or the control is minimized, the code sets the forwarding checkbox's checked state itself. That raises the Checked or Unchecked handlers, which log a user action and send SettingChanged to the manager as if the user had toggled the box. A network error or a minimize can then send an empty value, meaning "switch forwarding off", and a status update can echo back as a new save. Only a real user toggle should log analytics and request a setting change. Programmatic updates should only change what is displayed.

Right now EnableForwarding_Checked and EnableForwarding_Unchecked do their work unconditionally: they log to analytics and raise SettingChanged. The error path and the success handler set EnableForwarding.IsEnabled = false and then assign IsChecked, and the existing comments say plainly that this raises Checked or Unchecked and calls SettingChanged again. The Minimize comment says the same: unchecking sends an empty value. So the handlers cannot tell a code-driven turn of the box from a user's click.

Both code paths disable the box just before they set IsChecked, and a disabled box cannot be clicked. That gives a cheap signal, so I can return early from both handlers when !EnableForwarding.IsEnabled. The other option, a reentrancy flag set around each assignment, would have to be added at every place IsChecked is set and would break easily if a new one were added later. Checking IsEnabled fits what the code already does. The same guard belongs in the similar forwarding control elsewhere and in both call-waiting switch lambdas, where SettingChanged should also require the switch to be enabled. The comments that describe the echo need to be rewritten so they no longer claim it happens. One edge case still needs a look: if any path sets IsChecked while the box is enabled, the echo still occurs. I will state that assumption in a comment at the top of the handler. Minimize probably also disables the box before unchecking, and I need to confirm that.

A test should start with a SIM whose no-answer forwarding is reported as on. After the status loads, the checkbox should show as checked, and the analytics record should contain no ForwardWhenNoAnswerCtrlSIM1_ForwardingEnabled entry, because the status update must not look like a user toggle.